On an opening settlement bill, entering a new base quantity updates the row's quantity, but the total is still worked out from the old quantity. The total and the unsettled amount that follows from it come out wrong. Both should reflect the new quantity.

In the else branch of the calculation, `total` is set to `qty` times `price` first. Only after that does the code read `unit` and `baseqty` and rewrite `qty`: as `baseqty` itself for unit 1, or divided by `unitrate1` or `unitrate2` for units 2 and 3. So the total uses the stale quantity. Whatever follows and reads `total`, probably including the unsettled amount, inherits that error. The fix is to compute the total after `qty` has been rederived, so it always uses the quantity just written. I'd rather move the line than add a second total computation, because that keeps a single place where the total is set. When `unit` is none of 1, 2 or 3, `qty` stays as it was, and the total is still computed once from it.

A test should use a bill row with unit 1, quantity 2, price 10, total 20 and settled 5. It should set `baseqty` to 3 through the column change handler and check that `qty` becomes 3, `total` becomes 30 and `unsettletotal` becomes 25. The test project will need the usings for the calc namespace and the grid controls.